When the app is hosted by a test runner, the QA checklist finds no templates. The code treats that process as if it were the Windows Forms designer and skips template loading. Templates should load in any real run, including automated tests, so the checklist can be exercised end to end. Only the designer should skip them.

IsDesignMode currently returns true whenever Assembly.GetEntryAssembly() is null. That is the case under the Windows Forms designer, which is why the check was chosen. It is also null under a test host, though. So when the form is driven from xUnit, the static setup skips the block that scans the Templates folder, and the QA combo never offers "Default". I'll ask LicenseManager.UsageMode whether it is Designtime instead. That reflects the designer directly rather than guessing from a side effect of how the process started.

While I'm there, the folder path is built by concatenating BaseDirectory with "Templates". That only works if BaseDirectory ends with a separator, which may not hold for every host. Path.Combine avoids depending on it. A test should open the QA tab, select the Default template, and check that the preview grid fills with the template's default values.